Three tests (the USB application-software update, the static network addresses, and the factory reset) each end with the device restarting, which ends the process, so each re-runs itself in a second test process. Each does this its own way: different marker variables, different ways to launch the runner, different runner options, and only the USB test puts a time limit on the child. A hung child can stall the whole run. All three should rerun themselves the same way, always under a time limit, and still report the child's output.

Right now the USB test starts "mono" with the entry assembly and the test assembly, passes -noappdomain -noshadow -method, sets LANDELIO_TEST_CHILD, reads stdout with ReadToEndAsync, and kills the child if it has not exited within 120000 ms. The settings test launches the current process's main module with Environment.GetCommandLineArgs()[0] and LANDELIO_TESTS_RESTART. The maintenance test leaves out -noshadow and uses LANDELIO_TESTS_RESET_CHILD. Both of those call ReadToEnd and then WaitForExit with no limit, so a child that never restarts blocks the run indefinitely.

I'll move the launch into the shared Device helper, because every restart test already uses it to start the app. I'll model it on the USB version, since that is the only one that reads output asynchronously and has a timeout. It returns whatever the child printed so callers can keep using it as their assertion message. Next to it goes a single check for "am I the child", backed by one variable name. Launching "mono" with the entry assembly matches the USB and maintenance tests. For the settings test this is a real change in how the runner is found, and the maintenance test now gets -noshadow as well. Both probably behave the same, but they need a run to confirm.

The three tests then ask the helper whether they are in the child, and call it to start the child. The per-file constants for the marker names go away. A usable test run still needs each restart test to pass, with the child seeing the marker and writing /Windows/reset.request. A wedged child should fail on the time limit rather than hang.